The SQL Server enumerator metaclass, MsServerEnumeratorClassInfo, has no shared instance of its own that other code can reach. Its parent link also points at the base factory's instance rather than the base prototype. Fix both so that class-level lookups and callers that need the enumerator's class reference resolve correctly, as the other renamed factories now do.

Today MsServerEnumeratorClassInfo sets FInstanceTypeHandle to TMSServerEnumerator and sets FClassParent to ServerEnumeratorFactory.Instance. The sibling factories are being aligned on one convention. Each metaclass exposes its own static Instance, as the SQL info factory now does, and parents link to the base factory's Prototype, as the dataset service, updater and SQL info factories now do. Without its own field, a reference to Instance on this class resolves to the inherited base field, which probably holds the base factory rather than the SQL Server one. So I declare a static new Instance to hide the inherited one, and I point FClassParent at ServerEnumeratorFactory.Prototype.

The static constructor that assigns Instance probably sits in the partial class's other part. I still need to check that it sets this new field, and that it sets it before RunClassConstructor on TMSServerEnumerator. Callers such as the UniDAC provider's server enumerator lookup may need updating to use this Instance. A test should check that MsServerEnumeratorClassInfo.Instance is non-null, creates a TMSServerEnumerator, and has the base prototype as its parent.